The anti-roll test in WorldTests hardcodes 5000 as the anti-roll stiffness. It should read the stiffness from the truck's anti-roll component instead. Otherwise, tuning that value in the scene breaks the test, even though the physics still behaves correctly.

The anti-roll test finds the left and right WheelColliders and computes each wheel's suspension travel. It then predicts the roll force as the travel difference times a literal 5000. The same literal appears again in the assertion after the right wheel is moved to (1, 2, 0). So the test duplicates a tuning constant that belongs to the AntiRollBar component on Model_Trucks_Flatbed, and it will fail as soon as someone retunes that bar, even though the formula is still right. Related tests in the project are also moving away from magic strings for the level lock keys, so this fits the same cleanup.

I'll fetch the component's AntiRoll value once, through Find("Model_Trucks_Flatbed").GetComponent<AntiRollBar>(), and use it in both the predicted rollForce and the later force.y check. The test should still pin down two things: zero vertical force at first, and a force of -(travelLeft - 1) times the real stiffness after moving the wheel. This will also catch a missing component, because the test fails loudly if the component isn't there.